The map window's time-window chip shows its stops (15 min, 1 hour, 1 week and so on up to 1 year) as fixed English text, while the rest of the window follows the chosen language. Those labels are built once, when the window object is created, and today the translation lookup can only be called on a finished window instance, so they cannot use it. The chip labels should come from the translation table like every other string in the window. The modem pill, the Tune panel, tooltips and notices must keep the same keys, the same fallback text and the same behaviour.

The modem and Tune parts of Form58 call this.map_text wherever they draw or return user-facing text. That covers the pill title, Tune title and drive or audio level label, the busy and offline button labels, the connect and disconnect status and action words, the tooltips, the notices about missing details, an unaccepted callsign, the modem not answering or being disconnected, and the bandwidth, Pactor level and long-path labels. Each call passes a key and an English default, and some calls then swap {{callsign}} or {{modem}} in the result.

I want the time-window chip texts, time_stop_texts, to be a readonly field filled by map_text calls next to the static time_stops array. In C# a field initializer cannot reference an instance member, so map_text has to become static. Once it is static, every this.map_text in the partial class fails to compile, because a static member cannot be reached through an instance reference. That failure, not any change in behaviour, is why this file needs editing. Every call here becomes a bare map_text with exactly the same key and default, and the .Replace chains stay on the result as before. The calls around it keep their this., including this.modem_name(), this.modem_check_text(), this.draw_setting_label and this.draw_close_button. Those are still instance methods, and I am not touching them.

The code points to other routes. I could keep map_text as an instance method, add a static twin, and let the field call that twin. That leaves two lookup paths that can drift apart. I could also fill time_stop_texts in the constructor or on first use, which keeps map_text as it is but moves the labels away from the stops they belong to. A single static lookup is simpler, provided map_text really uses no instance state. I still need to read its body. If it touches per-window fields, the static route does not work as it stands.

Timing is the edge case that matters. Field initializers run before the constructor body. If the translation table is loaded in the constructor, in Load, or by the main form after this window exists, the chip labels get frozen at their English defaults. Nothing would fail visibly. I need to check where the table is filled and make sure it is ready before any Form58 is created. If it is not, the labels have to be read later, when they are drawn. A related question is what happens when the language changes while the window is open: the chip keeps its old text. That may be acceptable, but I should decide it on purpose.

Beyond this file, every other Form58 partial that uses this.map_text needs the same change. The services file and the link-state file I am writing already use the bare form. Any caller in another class that reaches map_text through a form reference probably needs to qualify it with the type name instead, and I should search the whole project for those callers.

A test should check that the project builds with map_text static. It should check that the modem pill, Tune panel and tooltips show the same strings as before for both the default language and a translated one, and that {{modem}} and {{callsign}} still get replaced. It should also check that time_stop_texts has one entry per value in time_stops, in the same order, and shows translated text when a translation is loaded before the window opens.